The save-then-load round-trip test for parameter files relies on the shared table-load target left behind by earlier code. The new scanner tests change that shared state, so the test now depends on run order. It should pass reliably regardless of which tests ran before it.

The test sets two values in the Current row of MyParameter.BarcodeSetTable and saves the file through SaveFileRALVINEX. It then zeroes those values and calls LoadFileParameter, expecting them back. Where the load writes probably depends on MyParameter.LoadTableState, which is static. The new StandIn.Retrieve helper sets it to ALL_TABLEState.Read and never restores it. If a scanner test runs first in the same process, the load goes to the wrong place and the round-trip assertions fail for reasons that have nothing to do with file handling.

I could have Retrieve restore the previous value. But every test that depends on shared static state should set that state itself. So I set LoadTableState to ALL_TABLEState.Log right before the load. Log is probably the value this test has been passing with; I still need to check the default and how LoadFileParameter uses it. The test should then pass whether it runs alone or after the scanner fixture.